Several table-manager operations misbehave. After an import, the refreshed list and count can still apply the old group, having and keyword filters. Changing the query conditions while a query is still running alters what that query reads. When "clear data" is confirmed for an import, the table is emptied before a file is even picked, so cancelling the dialog or choosing a bad file leaves the table empty. Printing "current page only" crashes when no page has loaded. The table should be emptied only when a valid import is about to happen, and these paths should fail gracefully.

RefreshAll resets currentPage, maps and dataCount, then calls Refresh and CurrentCount, and only after that clears group, having and keyword. Refresh queues background work that may read those fields after they are reset, or before. CurrentCount reads them at once, so the count is built from the old filters. The import path calls RefreshAll precisely so the count and pages cover the imported data, so this ordering defeats its purpose. The fix is to clear the three fields first and call Refresh and CurrentCount afterwards. Then the queued query and the count both see no filters, with no timing involved.

The query method near the permission check has a related race. It starts a worker that reads the conditions, and nothing stops the user from starting it again and overwriting those conditions while the worker still reads them. The code already tracks isActionNow. The simplest correct answer is to refuse while it is set: show the "querying, try later" prompt and return before touching anything. Snapshotting the conditions for each worker would also work, but it would mean reworking how the worker reads state. Refusing is enough, because the user can simply retry.

The import is the serious one. With isImportTrunction set and OK confirmed, dao.TruncationData runs before ExcelImport opens the file dialog. Cancelling the dialog, a file that fails to read, a sheet with no rows, or a rejection by the table's DoImportChecked all leave the table empty. The manager cannot put the truncation in the right spot, because the dialog, ReadSheet and the check all happen inside ImportExcel. So I record the answer as a bool, with OK meaning truncate, and pass it down through ExcelImport, ImportFile and ImportWorkbook as an optional parameter defaulting to false, so existing callers are unaffected. ImportWorkbook truncates only after the rows are built, right before BatchAddData. If truncation fails, it returns DATABASE_ERROR, and the import stops without inserting. Declining the confirmation still appends, as before.

There is a behaviour shift here. The manager no longer shows its own clean-success message or its own error dialog for a failed truncation. The failure now comes back as whatever message ExcelImport maps DATABASE_ERROR to, and I need to check that mapping still reads sensibly. Truncation followed by a failed BatchAddData can still leave the table empty, because the two are not one transaction. That deserves a separate look. Decline-means-append also relies on ShowConfirmDialog returning CACEL when no button was pressed, and the dialog helper now starts flag at CACEL.

In GetPrintData, choosing OK dereferences page.pageData even when no page was ever loaded, which throws. I make it yield null in that case and update the comment to say no rows are printed. The caller probably already treats a null or empty list as nothing to print, but I need to confirm that before relying on it.

For tests, the recording DAO in the import tests gets a TruncationData override that counts calls and reports success. The existing data-driven test then passes truncate as true. It should pin that truncation happens exactly when the insert is reached, for both the SUCCESS and DATABASE_ERROR outcomes, and never for unreadable or empty sheets. A case where TruncationData reports failure should show DATABASE_ERROR with no batch recorded. RefreshAll ordering and the isActionNow guard are harder to unit test. At minimum, a test could check that filters are null by the time the count is taken.